The history summary builder formats the terminal status with an explicit nullable-int cast on one arm of the conditional. The cast adds nothing and clutters an already dense line. Please remove it while keeping the displayed code, the null handling and the newline behaviour exactly as they are.

The summary formats "HistorySecureDocs.Result" with TermStat, mapping codes above 20000 to TermStat - 20000 and otherwise passing TermStat through, cast to int?. The comment says a null TermStat compares false and stays null, so TermStat is probably already int?. In that case the subtraction arm is int? too, both arms of the conditional already share a type, and the cast is redundant. The same expression appears in both the Append and AppendLine branches, so both need the edit. Related cleanups elsewhere drop similar needless casts.

Dropping the cast should not change the output. The 20000 threshold and subtraction stay the same, a null still formats as null, and ExtendStatus still decides whether a newline follows. I would still check TermStat's declared type before removing it: if it were a plain int, the branches would still agree, but there would be no null case for the comment to describe. A test should check three cases: 20005 renders as 5, 20000 stays as 20000, and a null TermStat renders the same as before.